Sound effects played through the audio manager can pile on top of each other. Each call takes an idle source or makes a new one, up to a configurable cap, so rapid repeated plays layer into a noisy stack. What we want instead is one sound effect at a time: a new one-shot should cut off whichever one is still playing. This keeps rapid effects clean and removes a tuning knob nobody needs.

Today `Play` asks `GetOneShotSource` for a source. That helper returns the first pooled `AudioSource` that is not playing. Failing that, it adds a new one while the pool is below `Mathf.Max(1, maxOneShotSources)`. Once the cap is reached, it steals sources in round-robin order through `nextOneShot`. So up to the cap's worth of clips can sound together, and that overlap is exactly the layering we don't want. The cap, the list and the rotating index only exist to manage overlap.

Tuning `maxOneShotSources` down to 1 in the inspector would almost do it. But that leaves a pool, a cursor and a serialized field that all describe a behaviour we are ruling out. I'd rather hold one `AudioSource` field, created lazily on the first non-null play with `playOnAwake` off and routed to `sfxGroup` as before. Assigning the clip and calling `Play` on a source that is already playing restarts it with the new clip, so the explicit `Stop` is no longer needed. A null clip still returns early, so no source gets created.

Dropping `maxOneShotSources` leaves any value saved for it in scenes or prefabs orphaned. Unity ignores that, but the Header goes too. I should grep for other code touching the pool or the field before I remove them. How the `sfxEnabled` flag takes effect is outside `Play` and needs a separate look.

A test should pin these down. Repeated plays add exactly one extra `AudioSource`. A second play replaces the clip on that same source. A null clip adds nothing.